When the share ratio is invalid, meaning field 620000206 exceeds 620000207 or 620000207 is not positive, field 620000208 keeps whatever value it had before. It should drop to zero, so that page two and the totals never carry a stale share forward.

Field 620000208 is computed in two places: in the block that ends with SumAll() and again in the later recalculation. Both use the same guard, 620000206 <= 620000207 and 620000207 > 0, and set 620000208 to 620000205 times the ratio. When the guard fails, nothing is written, and the comment says outright that the field keeps its previous value. So if a user first enters a valid share and then makes it invalid, the old product stays. Page-two fields that depend on 620000208 then keep using it. SumAll() runs afterward in the first path, so it probably sums the stale figure too.

I'll add an else branch that sets 620000208 to zero in both places. The two blocks must stay in step, or the result depends on which path ran last. I'll update the comment to match.

A test should cover three cases, going through both entry points. First, enter a valid ratio and check 620000208. Then set 620000206 above 620000207 and confirm 620000208 becomes 0. Then set 620000207 to 0 and confirm the same. In each case, page-two totals should follow.